There is no test showing that an attachment stored encrypted in a zip-based formset package can be read back. When encryption is turned on, we need assurance that both the attachment's bytes and its metadata, such as the attachment document id, survive a write followed by a read. A regression here would corrupt users' saved receipts and documents without anyone noticing.

The test class already covers formset cell behaviour, such as deleting TaxYear and the Modified flag. Nothing in it exercises the attachment storage. ZipBasedAttachmentProvider can be told to encrypt through IsEncrypted, and it takes a key provider. Data and metadata are probably written as separate zip entries, so each may go through the encryption path on its own. A round trip that only checks the bytes could pass while the metadata stays unreadable, or the reverse. I want both checked in a single scenario.

I'll build the provider over ZipFile.Create on a MemoryStream, so no disk is involved, pass an ApplicationKeyProvider, and set IsEncrypted to true. I create the item through GetOrCreateItem, write a small known byte array, set AttachmentMetadata.AttachmentDocumentId to a string Variant, and call SaveMetadata. I then fetch the item again with GetItem instead of reusing the written instance, so the read goes back through storage rather than any state cached on the object. The test should assert that ReadData matches the original bytes exactly and that the metadata value reads back as the same string. This needs new usings for SharpZipLib, Core.Security and the StoredFormset namespace. No production code changes for this.